Wild animals such as deer stay put on the spot where they spawn. They should graze for a while, then pick another open spot and walk to it, so the wilds feel alive. Tapping one should still hunt it for food.

Today the wilds test only checks that a deer spawns and that tapping it yields food. Nothing moves the animal. For a fauna entity, EntityController.GetUnitNodeCostData falls through to default(UnitNodeCostData) because only troops supply one. So there is probably no grid cost to path with. I want fauna to return a UnitNodeCostData built from its own flood-search grid cost, using the Invalid category since it is not a troop. That way it can reuse the existing flood search rather than needing a separate mover. The GlobalVars world size of 100x100 also disagrees with World.Init's 60x66 grid and with the flood search's 60 cells a side. I am setting WorldWidth and WorldHeight to 60 and 66 so that destinations stay on the real grid.

The test should prove that the animal wanders. It should record the deer's spawn position and run until isobody.position differs, with a limit of 30 in RunUntil. If that fails it should print the collected problems. Hunting after that stays the same: the FOOD total is read, then the deer is tapped.